In the preview recording start path, the local that holds the computed WAV buffer size is called `wave`. It sits right next to the `_wave` byte array, so a reader can easily mistake a length for the buffer itself. The name should say plainly that it is a byte count, with no change in behaviour.

When a preview starts, the method rejects a second start while recording or writing. It then range-checks `sampleRate` and `_maximumSeconds` and computes a checked size: 44 header bytes plus 16-bit mono samples for the maximum duration. That size goes into a local named `wave`, and the same method clears and possibly reallocates `_wave`. The comparison `_wave.Length != wave` reads as if two buffers were being compared when one side is really an int. I want the local renamed to `waveLength` so the allocation check and `new byte[...]` say what they mean.

This is purely a rename inside one method, so nothing else references the local and no other code has to change. The arithmetic, the `checked` context, the peak buffer sizing and the reuse-when-equal logic all stay as they are. No new test is needed. The existing behaviour, such as a 48000 Hz, 30 s buffer being 2880044 bytes, should simply still hold.